The example program only shows a B2B task being created, saved and fetched back, so anyone reading it never sees a task actually processed. It also never touches VAT and margin calculation, currency conversion at the day's rate, or ticket numbering. Extend the example so it walks through these scenarios and prints readable results. That way it works as a quick reference for how the library is used.

Right now the example makes a B2BTask with B2BTask.New(1, 1), adds an ORDERNO value, saves it, fetches it again with B2BTask.Get and prints the id, IDB2BTaskState and the value count. Because the task is never moved forward, the printed state is just whatever a new task starts with. To make the B2B-1 scenario show a real task, I move it to "PROCESSING" through UpdateTaskState and call Process before fetching it again. The output line then also prints Caption, so the reader can see what processing did. I fetch again rather than printing the in-memory object so the output reflects what was persisted.

The other scenarios go into the same method, each with a short comment and a tag: C-17, TX-1 and C-1. For VAT I call BusinessCalc.AddVAT(1000m, 0.21m, 1) and SalePricePurchasePricePerc(121m, 80m, 0.21m). For currency, CurrencyRateCalc.Execute(20, 1, 2, DateTimeSupport.CESTToday) gives a rate object whose Calculate, Rate and Quantity get printed. I still need to check that the ids passed in (owner and currency ids, and the rounding argument of AddVAT) exist and mean what the comments claim, because the conversion depends on rate data for today. Ticket.GetTicketNumberFromID(1234) covers numbering. This brings in the AvalancheX.Components and VELVITO.Library.Tax namespaces, probably where Ticket and the tax calculators live. The method still returns 0.